The licensing helper and its members are being renamed across the project, but the product address builder still uses the old class, flag and installation-identifier names. It should use the new names so the project builds again. Every address it produces, including the edition-dependent ones and the per-installation one, must stay exactly as it is today.

Endpoints recomputes every property on each read. The edition-dependent address picks between two edition values and adds an extra trailing suffix when LicenseChecker.IsBasic is true. The per-installation address formats LicenseChecker.InstallId into the extra part passed to BuildUrl. With the class now LicenseActivator, exposing IsTrial and DeviceId, these references no longer resolve. The class summary also names the old flag, so I update that text too. Otherwise it describes something that no longer exists.

I could keep a forwarding shim under the old names so nothing here changes. But that leaves two names for one thing, and the other callers are switching anyway: MainForm2, SettingsForm, EntryListForm, the console Launcher and the copy panel. So I switch this file as well.

I still need to check that DeviceId holds the same value InstallId did. If it doesn't, every installation's address would quietly change. A test should check two things. First, for both values of the flag, the edition address and its suffix come out the same as before. Second, the per-installation address still includes the device identifier.